When a comment-box signature hits a connection error and the signing sequence restarts, the boxes that already succeeded are in the data, and the restart signs them a second time. A retry should start over from the document the call received, so that each box is signed exactly once.

Today the outer `while (true)` loop builds `new_data` and a new `PdfReader` from `this.data` on each pass. After each box succeeds, `this.data` is overwritten with the signed output. When a comment box sets `retrySign`, or some other path hits `continue`, the next pass reads those updated bytes. The existing comments describe this as keeping earlier work. In practice the whole sequence then runs again on a document that already holds those signatures, so the same boxes get signed twice.

The simplest fix is to capture the incoming bytes before the loop and reset `this.data` to that snapshot at the top of each pass. Every retry then works on the original input. I considered tracking which boxes already succeeded and skipping them. That would touch far more of the loop and would depend on mid-loop state. I also need to rewrite both comments that claim keeping progress is intended.

A test should force a connection error after at least one box has signed. It should then check that the final document has exactly one signature per box.